The graph's IsAcyclic property goes stale. It is computed once on first read and never recomputed, so reading it and then adding an edge can report the graph as acyclic when a cycle now exists. Callers need the property to always reflect the current edges.

Right now `_isAcyclic` is a nullable bool that the IsAcyclic getter fills by calling CheckIsAcyclic the first time it is read. After that, nothing sets it back to null. The comments on the field and in the getter even admit this: the cached value is not reset when nodes or edges are added, so a read followed by an edge addition returns an old answer. That is a real bug, because a self-loop or a closing edge added after the first read never shows up.

The smallest fix that keeps the lazy caching is to clear `_isAcyclic` in the edge-adding method, right after `_edges.Add` succeeds. I place it after the add so a failed or duplicate insert that returns early does not throw away a valid cache. I do not clear it on node addition. A new node with no edges cannot create a cycle, so the cached answer stays correct. I could recompute eagerly on every add, but that costs a full check per edge, while invalidation keeps repeated reads cheap. Both comments need rewording to describe the new behaviour. If edges can be removed anywhere else, that path probably needs the same reset, and I should check for it. A test should read IsAcyclic as true, add an edge that closes a cycle (including a self-loop), and expect false on the next read.